When a player pauses a game and opens the options, they get the main-menu options screen. Going back from it, or from its info page, does not return them to the pause menu with the game still there. The in-game path needs its own options screen so that pause → options → info → back → back → resume leads back into the running game. That screen should not offer the controls screen, because that screen leaves for the main menu.

At present the pause menu's OpenOptions goes to MenuManager.Screens.OPTIONS. The info screen's GoBack always goes to OPTIONS too, so the in-game flow goes through the menu's screens. The pause-menu comment says the options' back button returns there, which is probably not what the menu options do. The enum already has OPTIONS_INGAME, and there is an INFO_INGAME_SCREEN. I'll send the pause menu to OPTIONS_INGAME. In InfoMenuScreen.GoBack I'll choose between OPTIONS_INGAME and OPTIONS based on RegularGameplayManager.Singleton.IsGameStarted. I prefer that to adding a separate info class, because one screen type serves both entries. I still need to check that IsGameStarted is true while the game is paused.

In MenuScreensBuilder I'll destroy the controlsButton only on the screen named for OPTIONS_INGAME, since the controls screen returns to the main menu. A test should go pause → options → info → back → back → resume. It should assert that no controlsButton exists and that saveScreen ends at INGAME_REGULAR, with timeScale at 1 and no exceptions.